The debug line that describes the lobby mannequin says what the tank is configured to show, not what the player actually sees. It reports the hull, turret, primary and cannon parts even when those objects are inactive. It takes paint, glow and texture from the color component's stored fields, which can disagree with what the renderer is drawing. The line should report only parts that are active in the scene, and it should take colors and texture from the model's rendered material state. That way mismatches between state and visuals show up in the log.

Right now the line reads `currentActiveHull`, `currentActiveTurret`, `currentActivePrimary` and `currentActiveCannon` from `MeshRuntime` and prints each name whenever the reference is non-null. It also reads `currentBodyColor`, `currentGlowColor` and `currentTexture` from `ColorRuntime`. Both sources describe intended state. A part can be assigned but have its GameObject disabled. The color fields can also be updated without the renderer's property block following, and the reverse can happen too. So the diagnostic can look correct while the mannequin looks wrong, which is exactly the bug it should catch.

For the parts, I'll use a small local helper that takes a Component and prints its name only if it is non-null and `gameObject.activeInHierarchy` is true, otherwise "-". Hull and turret can go to it directly. Primary and cannon I pass through their `.transform`, guarded against null, so one Component-based helper covers all four. For colors, I read a MaterialPropertyBlock from the renderer of the first entry in `color.configurableModels`, then pull `_Color`, `_EmColor` and `_MainTex` from it. I'm assuming those are the property names the color runtime writes, which still needs a check against the shader. One alternative is reading the shared material, but that would miss per-renderer overrides. The property block is what the render actually uses.

There are edge cases. If `configurableModels` is empty, the null-conditional skips the read and the block stays empty. An empty block returns default color values and a null texture, so I use the existing "-" fallback for the texture. Only the first model is sampled, so a model that differs from the others goes unnoticed. A test should pin down that a disabled part prints "-", and that changing the renderer's block alone changes the printed paint.